This file in HotUpdate.Play no longer builds against the current APIs. The equipment-set lookups for both the equipped-item tips and the bag-item tips use the old one-argument `GetEquipGroupInfo` call. The quality-to-frame mapping also names `Proto.ItemQuality` explicitly where the short enum name should be used. The file needs to compile again and keep the same behaviour: set titles still show, and quality frames still resolve to the same IDs.

Right now the equip tips code builds `serverGroupInfo` in two places, the equipped panel and the bag panel. Both call `ManagedSingleton<EquipGroupData>.Ins.GetEquipGroupInfo(groupId)` with only the group id. The group id comes from `suitId` on the template or DB entry. The lookup probably takes a second argument now, so these call sites need updating. I'll pass 0 at both places, which I expect keeps the default lookup the old single-argument call did. I still need to check what that second parameter means in `EquipGroupData` before relying on 0. I'm not adding an overload to keep the old call shape, because the other call sites probably already use the two-argument form and I don't want two paths.

The quality switch converts with `quality.ToEnum<ItemQuality>()` but qualifies each case label as `Proto.ItemQuality`. I'll use the plain `ItemQuality` name in the labels so they match the type named in the conversion. I should check that `ItemQuality` still resolves to the same enum here. A test should confirm that Orange, Gold, Red and Feng still map to 2000228 through 2000231 and that other values return -1. It should also check that a non-null group info still turns on the group title text in both panels.